The public property on ICAbsoluteValueInterface that exposes the underlying VCDAbsoluteValueProperty is named VCDRAbsInterface. The stray "R" looks like it was carried over from the range wrapper's VCDRangeInterface and makes the name confusing. Callers reach through this property, for example tests that check the value actually written to the device, so the name is part of the surface people type. Please rename it to VCDAbsInterface so it reads consistently with the other wrappers. Also fix the "vccdRangeItf" misspelling in the ICRangeInterface constructor parameter. Behaviour should not change at all.

ICAbsoluteValueInterface wraps a VCDAbsoluteValueProperty and keeps it in a public auto-property, VCDRAbsInterface, with a private setter. Every member reads through that name. Update copies Value, RangeMin, RangeMax and Default into the cached fields inside a try with an empty catch. Unit returns DimType. DimFunction switches on the VCD enum. The Value setter clamps the incoming value to RangeMax/RangeMin, writes it to the device and the cache, and raises OnPropertyChanged. The "R" in the name has no meaning for an absolute-value property. It probably came from copying the range wrapper, where VCDRangeInterface is correct. The range wrapper's constructor has a similar typo: its parameter is spelled vccdRangeItf.

The fix is a pure rename. I could keep the old name as an [Obsolete] forwarding property for compatibility, but that keeps the confusing name alive. Because the property is public, I will rename it outright and update every caller in the solution. The constructor parameter rename is invisible to callers unless someone passes it by name, which seems unlikely, so I am fixing it in the same pass.

Inside this class I have to replace every reference: the constructor assignment, the four reads in Update, Unit, the DimFunction switch, and both the clamp and the write in the Value setter. If I miss one, the build breaks, so the compiler will catch any I overlook. Outside the class, the test that reads exposure.VCDRAbsInterface.Value after setting exposure.Value = 5 must switch to the new name. I still need to search the rest of the project, such as UI bindings or other helpers, for uses of the old name. Any XAML or reflection-based bindings by string would not fail at compile time, so those need a careful look.

For tests, the existing exposure check already pins the important behaviour. Setting 5 must leave the device value at 2, compared to six digits of precision, which confirms that clamping still reaches the underlying VCD property through the renamed accessor. No new test is needed. The point is that behaviour is identical and the suite compiles against the new name.